In Pickupable's flashing state, the local variable that drives the alpha sine has the meaningless name `num`, and the comment refers to it by that name. Give it a name that says what the value is, so the fade logic reads clearly, with the flashing behaviour left unchanged.

In the Flashing case, the code counts `timer` down by `Time.deltaTime` and computes a value from elapsed flash time (`flashingTime - timer`). It adds one, squares the result and multiplies by five. That value is fed to `Mathf.Sin`, and the result becomes the material colour's alpha. The value is the angle argument of the sine, so it is a phase. Because it grows quadratically, the flashing speeds up as time runs out. Calling it `num` hides this, and the comment above it repeats the vague name in its examples.

I rename it to `phase` in the declaration, in each compound assignment and in the `Mathf.Sin` call, and I update the comment to match. I keep the step-by-step arithmetic rather than folding it into one expression, so the comment's worked values of 20 at 1s and 45 at 2s still map directly onto the steps. Behaviour is identical, so the only thing to check is that it still compiles and the alpha still pulses the same way.